The daily record count is wrong when MainForm requests it while the menu form is hidden. In that case the meal-record, diet-plan and recipe counts come out as if no tab were active. The count should follow the tab the user has selected, whether or not the form is on screen.

CountDailyRecord picks its branch from grid visibility. If dGV_MealRecord or dGV_FoodSet is visible, it counts distinct days across the six slots for records or plans. If dGV_FoodMake is visible, it counts MakeData. MainForm calls this method while the form is hidden, so none of the grids reports Visible as true and neither branch runs. The old comment already noted that SelectedState has to be "REC" or "SET" for the data to be meaningful.

I'll make MainForm._InsMainForm.SelectedState drive the branches: "REC" or "SET" for the six-slot count, and "MAKE" for the recipe count. I'm choosing the state over the Visible flags because the state is what MainForm actually tracks, and it stays valid while the form is hidden. Any other state still falls through without a count, the same as before. I should also check what fills the rest of the data array when the tab is SET rather than REC. A test should open MainForm with the menu form hidden, select each tab, call the count, and check strCount and txt_Count.